On the channel item list page, clicking a row's delete link and confirming does not remove that row. The user expects the item to be deleted and the others to stay. A regression test should cover this so the per-row delete keeps working.

In System_ChannelItemPage, each row's command link is a LinkButton whose CommandName is set to node.NodeCode. It has a confirm prompt that uses the MSG_CONFIRM_DELETE string. The grid's delete handling is probably keyed on the standard "Delete" command name, so a postback carrying the node code never reaches it, and the row survives. I set CommandName to "Delete" so the built-in grid delete path fires. The other route would be to teach a custom command handler about every node code, which is more code for the same result. I still need to check that nothing else reads CommandName expecting the node code.

The test adds two tagged items and searches for the tag. It pulls the __doPostBack target that follows the first item's id cell and posts it with an empty argument. It then asserts that the first row is gone and the second still exists, which pins down that only the clicked row is deleted.